The transfer files we export cannot be loaded straight into the banks' client programs. Each program expects its own file extension and, for some banks, a different format. Today the Electra CS files, the OTP 178 file, the EDIFACT file, the Citibank files and the CIB text file all get generic names such as .txt, .edi, .csv or numbered extensions. The Bólyi, UniCredit and Commerzbank exports also use layouts their programs do not accept. Users have to rename or convert files by hand before importing. The exports should produce files each bank's software accepts directly, and the tests should check those names and formats.

Right now ElectraCSUtalas names its output with FileNev(Elotag, ...). The extension is "txt" for a single file, and when the transfers are split by value date it becomes a three-digit sequence such as 001, 002 or 003. Electra reads CS files by extension: .121 for normal CS and .CAT for MKB's Electra. So a .txt or .001 file never shows up in its import dialog. OTP's 178-character file has the same problem and should carry .291. I plan to add an overridable Kiterjesztes next to Elotag, return "CAT" or "121" from it depending on the mkb flag, and have EOTP178Utalas override it with "291".

Splitting by value date is the awkward case. The sequence number used to live in the extension, and it can no longer go there. I will move it into the prefix instead, giving cs1, cs2 and cs3 before the date part, and leave the single-file case without any number. The test has to pin down both forms. With a telephely and no split, the name is cs0011031.121. With a split, the three names are cs10011031.121, cs20011031.121 and cs30011031.121. The 03 footer check then reads from the first of these. The MKB variant should be mkb0011031.CAT and still read as 1250.

The two CS subclasses are really other formats in disguise. The Bólyi savings cooperative wants a semicolon-separated CSV in code page 1250 with uppercase, unaccented text. UniCredit's Electra takes EDIFACT with a .PAY extension rather than a CS file with a tax-number initiator. I could keep both as CS subclasses and only change their extensions, but the banks would still reject the content. So I will drop them from the CS hierarchy. In the tests I will move the Bólyi check next to the MKB netbank CSV check. It should assert the whole second row, with both account numbers, the unaccented uppercase name, the amount, the date and MUNKABER. I will move the UniCredit check into the EDIFACT test. There, the BGM segment should carry the settlement date 20201031 as the document number, in place of the reference passed in, and the file should be e0011031.PAY. The ordinary EDIFACT output itself gets the .HUF extension. Since the old mixed test named ElectraCSValtozatok then only covers OTP, I will rename it OTP178.

Commerzbank currently writes SWIFT MT100 blocks. Its program actually takes the same .UNG file as Oberbank, so I will make CommerzbankUtalas derive from OberbankUtalas rather than keep a second generator. The test then becomes a check of the Oberbank UNG content. Going by what the test reads, that is a single line in code page 852 named u0011031.ung. It starts with the :01: to :05: header holding the total, the item count, the bank code and the company name. The items should be present with the bank code, amount, HUF and value date. The first 32 characters of the long comment should appear as well.

The smaller renames are Citibank and Citibank2 from .csv to .txt, still UTF-8 (65001), and CIB text from .txt to .inp. The CIB Excel file keeps its .xls name, as its test still loads cibx0011031.xls. Those tests only need the new file names, because the row contents stay as they are.

Elsewhere, the electronic transfer form probably needs its format list brought in line, since it offers Oberbank and OTP 178 and remembers the last chosen bank. Any UI that offered the old Bólyi and UniCredit variants still needs a look.